If an element is written as a loose fragment before WriteStartDocument, the writer still treats that fragment as the new document's root. The document's real first element is then probably mishandled as a second root. Starting a document should begin with a clean root-element state, whatever was written before it.

Both WriteStartDocument overloads, the parameterless one and the one that takes encoding and standalone, write the XML declaration and set mDocStarted. Neither touches mRootElement. That flag is probably set when the first element is written, including a fragment such as "f" written before any declaration. So when the document that follows writes "a", the writer probably believes a root already exists and rejects or mishandles it. I could try to stop fragments from setting the flag, but fragment writing is legitimately stateful on its own terms. The cleaner rule is that opening a document defines a new root scope. So both overloads should clear mRootElement right where they set mDocStarted, and that leaves element writing untouched.

The existing EndDocumentLeavesTheWriterReadyForAnother test should gain a leading WriteElementString("f", null). It should then expect "<f/>" immediately before the first declaration, followed by the two documents unchanged.